Chart rendering can hang or crash with a stack overflow when report parameters depend on each other in a cycle that does not pass through the parameter being checked, for example A depends on B, and B and C depend on each other. The cycle check should always finish and correctly report whether the given parameter is part of a cycle.

MatchRefParameter walks the dependency graph depth-first. For each parameter in dependencies, it returns true if that parameter is parameterToMatch. Otherwise it recurses into that parameter's MyDependencies. Nothing records which parameters it has already expanded. If the walk enters a loop that does not contain parameterToMatch, such as B↔C reached from A, it recurses forever and overflows the stack. Where the graph branches and rejoins, it also repeats work.

I'll add a visited set that defaults to null, so existing callers stay unchanged, and create it on the first call. A parameter is expanded only if visited.Add(p) succeeds. The ReferenceEquals check still runs before that, so a repeated sighting of parameterToMatch is still caught. An instance-keyed set would match ReferenceEquals, but HashSet uses Parameter's Equals/GetHashCode, so I still need to check whether Parameter overrides them.

Tests should cover three cases: a self-dependency returns true, a cycle that excludes the target returns false without hanging, and a diamond-shaped graph with no cycle returns false.